The LDAP user query class keeps its own private copy of the filter-value escaping routine. The group query class has the same routine, and the user copy's comment says it escapes "as DomainGroupQueryLDAP does". Two copies of code that every user lookup, search, group-membership query and authentication filter depends on can drift apart without anyone noticing. I want the user queries to escape filter values through the group query's single implementation, so there is only one place that decides how LDAP filter values are escaped. Observable behavior should stay the same.

Right now the user LDAP query class defines a private static EscapeFilterValue. It returns null and empty strings unchanged. Otherwise it walks the characters and turns backslash, asterisk, open and close parentheses, and NUL into a backslash plus two hex digits. Four places in the class call it. FindByName and AuthenticateUser first strip asterisks from the account name, then escape it inside a sAMAccountName clause. The account-name search escapes the user's search text and then wraps it in literal leading and trailing wildcards. The group-membership query escapes the user's distinguished name inside the transitive member matching-rule filter.

DomainGroupQueryLDAP in the Groups namespace already has an EscapeFilterValue. Its doc comment describes the same character set and hex form and gives "a(b" becoming "a\28b" as an example. It also returns null and empty input unchanged. The user copy exists only because the group version is private. The duplication itself is the problem. A future fix to one copy, such as escaping another character, would leave user filters and group filters built differently, and the comment pointing at the other class would quietly become wrong.

I have two ways to get a single implementation. One is to move the routine into a new shared helper class. The other is to widen the existing group method's access and call it from the user class. A new helper means another type, plus changes to the group class's own call sites. Widening to internal is the smallest step and keeps the method out of the assembly's public surface. The user class already imports zentenix.activedirectory.Groups, so it can call DomainGroupQueryLDAP.EscapeFilterValue directly. After the local copy goes away, nothing in the file uses StringBuilder any more, so the System.Text using can go too.

Before deleting the local copy I need to confirm the two bodies really match character for character. The group method's comment names the same characters and the same null and empty handling. Its body past the null check still needs a look to be sure the escape set and hex casing are identical. If the group version escapes anything extra, user filters would change. That would probably be harmless, but it would no longer be a pure refactor. Asterisk handling matters here. FindByName and AuthenticateUser strip asterisks before escaping, so escaping '*' changes nothing for them. In the search path, only the caller's wildcards stay live, and any asterisks the user types are escaped as literals. That has to stay true.

Apart from making the group method internal, no other file needs to change. I should check that no other code in the assembly defines a conflicting EscapeFilterValue that it would now see. I should also check that nothing relies on the method being private, such as reflection-based tests.

A test should pin the shared method's output: "a(b" gives "a\28b", and backslash, asterisk, close paren and NUL each give their two-hex-digit form. Null and empty inputs should come back unchanged. At the user-query level, it is worth asserting that the filters for name lookup, search and group membership come out the same as before for inputs containing special characters. One example is a distinguished name containing a backslash-escaped comma, where the backslash must become \5c.